The in-game HUD script and a few others reach shared managers such as GameManager, AudioManager, LoadingScreen, AvatarManager and the rain-state holder TOD_EventManager through the long generic form Singleton<X>.ins. Elsewhere the project already writes the shorter X.ins (MissionManager.ins, for example), so two styles sit side by side and the HUD code is hard to read. Please make every one of these accesses use the short form, including the rain state, which some code and tests read. Nothing about how the game plays should change.

The HUD class, which itself derives from Singleton<UIGame>, touches the managers all over. Fuel, Hungry and Sleep read drain times and amounts from GameManager. FuelControl and FuelPriceCalculate read the selected truck's fuel and the road and station prices. DisableCar, EnableCar and the buy flow drive carController. The camera buttons read carCamera and effectsBody. AudioManager plays nearly every sound. Each of these is written as Singleton<GameManager>.ins or Singleton<AudioManager>.ins. The code works, but it is noisy, and it does not match the X.ins form the rest of the project already uses.

In C# a static member of a generic base class can be reached through a derived type. So GameManager.ins binds to the same static as Singleton<GameManager>.ins, as long as GameManager derives from Singleton<GameManager>. The short form therefore points at the same object and the swap changes no behaviour. The one condition is that each type really does derive from its own Singleton. MissionManager.ins already compiles, which suggests the pattern holds for the manager classes. I still need to check GameManager, AudioManager, LoadingScreen and AvatarManager individually before I rely on it.

TOD_EventManager is the exception I already know about. It is a plain MonoBehaviour, yet code reads it as Singleton<TOD_EventManager>.ins. That only compiles because Singleton<T> will accept any component type without the type inheriting from it. Once I write TOD_EventManager.ins, the compiler needs the static to be inherited, so TOD_EventManager has to derive from Singleton<TOD_EventManager>. The component keeps its single isRaining field. TOD_WeatherManager already follows this same pattern for itself. One thing to check is whether Singleton's Awake does anything extra, such as destroying duplicates or keeping the object across scene loads. A scene with two TOD_EventManager components would behave differently after this, so I should confirm there is only one.

I could add a separate static property to each manager, or keep the long form and only tidy the formatting. Separate properties would repeat what the base class already gives and could drift out of line with it. Keeping the long form leaves the inconsistency the task is about. Relying on the inherited static is the smallest change, and it reads the way the rest of the codebase already reads.

The same replacement has to reach every caller of the long form, not just the HUD. UIEngineStartStop reads the car controller, HelperCockpit reads isRaining for the wipers, and TOD_WeatherManager writes isRaining. Test code also uses the long form: the program driver prints the rain state and TripTests asserts it. Those would still compile, because the long form remains valid, but leaving them alone keeps the mixed style. A project-wide search for "Singleton<" should find any other uses.

No logic moves, so the edge cases keep working exactly as before. These include the early return in LateUpdate when the car controller is missing or its speed is 5 or less, the out-of-fuel path that opens the buy panel at the road price, and the damage threshold of 1. The existing trip test is the check that matters. It asserts that the trip scene reports raining as true through the new accessor, so it confirms the weather manager and the reader still share one TOD_EventManager instance. A clean compile confirms the inherited static resolves for every manager. A short play pass through the fuel, food and sleep purchases would exercise the GameManager and AudioManager paths in the HUD.